In the hosted game scene, the camera still misbehaves. Rotating the camera needs a sound event that is never supplied, so rotation has no audio to play. The top-down camera mode is also handed the same three tilts as the locked mode, so it does not look straight down. Rotation should play the same silent placeholder event as the other missing sounds, and top-down should view the map from directly above.

The scene setup already builds one silent `SimpleAudioEvent`, named "Silence" and holding an empty clip array, and wraps it in a `ThemedAudioEvent` for every such public field on `AudioManager`. `CameraRotationController` reads its `rotateAudioEvent` by field, the way a scene file would fill it, and nothing sets it, so a rotation probably hits a null or empty reference. The least effort is to reuse that same silence object. I find the controller with `FindObjectOfType` and set the field with `SerializedData.Set`, just as the notification and mode fields are set. That relies on the rotation controller already existing when the audio section runs, and I need to check the order in which the camera gets built. Otherwise `FindObjectOfType` returns null and the set fails.

The camera mode builder runs for the top-down mode as well as the locked mode and always gives "angles" the values 30, 45 and 60. Top-down should have a single pitch of 90. Branching on `CameraModeType.TOPDOWN` inside the shared builder is better than a separate builder, because zoom, movement and rotation wiring stay identical. A test should check that after setup the top-down mode's angles are exactly {90}, the locked mode's are still {30, 45, 60}, and that rotating the camera raises no error.